The XML serialization helpers are harder to read than they need to be. Each one copies the flags parameter into a local variable called localizationOption. It also assigns the serialized text to a local and then reassigns that local, and the parameter of FormatData carries the same misleading name. None of this has anything to do with localization. I want these methods to read plainly, with names that match what they hold. Serialization behaviour must not change.

Today both string-producing methods in XmlHelper, the overload taking XmlAttributeOverrides and ConvertToXml, follow the same pattern. They store options in localizationOption, serialize into a StringWriter (the overrides overload through a separate serializer local), copy writer.ToString() into xml, reassign xml with FormatData, and return it. FormatData's parameter is also called localizationOption, even though it is just the XmlSerializationFlags, and only RemoveUnsupportedChars is checked. The "localization" name misleads anyone reading it.

My plan is to drop the pass-through locals. The overrides overload will call GetSerializer(...).Serialize(writer, obj) directly. Both methods will return FormatData(options, writer.ToString()). I'll rename FormatData's parameter to options and update its XML doc param tag. I considered keeping the xml local for debugging, but nothing else reads it, so a single return expression is clearer. The call order stays the same: serialize, then read the writer, then format. The writer is disposed only after the return value is computed, because of using var, so behaviour is identical. The existing comments about Indent not applying to string output stay.

The same cleanup of unclear names fits the neighbouring helpers too. Examples are installStream, stmFinal, an XmlWriter named xmlSerializer, pdf_doc, re, ms, answ, and propValue used for fields. I'll rename those alongside without touching logic. As for tests, nothing new is needed beyond confirming the existing output is unchanged. Serializing an object with and without RemoveUnsupportedChars should give the same strings as before, including removal of repeated disallowed characters.